Blocklists don't behave as expected. After the configured lists are reloaded, hosts from lists that were dropped still get blocked. Lists given as file URIs fail to load. Lines with a trailing comment or tab-separated columns are skipped or split wrongly. The blocked set should match exactly the current lists, and common hosts-file formats should parse correctly.

On reload the manager runs CleanUpBlockListFiles and clears _blockListBlockSources, but it leaves _blockList intact. The comment there even says so, and that is why removed lists keep matching. I'll clear _blockList at the same point, so the loop over blockLists rebuilds it from only the current lists. For file sources, the code checks sourceUri.IsFile but then calls File.Exists on the raw source string and stores that same string as LocalBlockSource. A "file:///..." string is not a path, so the check fails. I'll use sourceUri.LocalPath for both the existence check and LocalBlockSource, and keep the raw source in the error message so users see what they configured.

In the line parser, any line containing '#' is skipped completely. That loses entries like "0.0.0.0 ads.example # tracker". Splitting on a single space also yields empty columns for runs of spaces and leaves tabs inside the columns. I'll cut the line at the first '#', skip it if what's left is blank, and split on spaces and tabs with empty entries removed. The prototype model's parser has the same skip-on-'#' logic and gets the same fix, so the two agree. Tests should cover: a reload that drops a list unblocks its hosts, a file URI source loads, a trailing comment keeps the host, and tab- or multi-space-separated lines parse.